When a player can't afford an energy item in the store, the warning dialog shows a gold icon even though energy is bought with silver. Completed silver purchases are also logged to statistics with the price in the wrong amount field.

StoreEnergyView pays for energy with silver. It calls RemoveSilver with Price1 and checks TotalSilver against GetPrice. Yet the insufficient-funds dialog is built with the Items/GOLD4 object, so the icon contradicts the currency the player actually lacks. I'll switch it to Items/SILVER_SPRITE. I'm leaving the "NotEnoughGoldText" key alone here. Whether its wording fits silver still needs a look in the localization data.

The PurchaseRequest call passes 0 and then GetPrice() after the prefab id. That probably puts a silver spend into the slot meant for the other currency. Both ChargersStoreA and ChargersStoreB get the same swap, with the price first and 0 second, so the order is consistent everywhere. The removed-silver array stays as the last argument. MStoreBonusView inherits this purchase path, so bonuses report correctly too. A test should buy an item with enough silver and assert that PurchaseRequest receives the price in the first amount slot and 0 in the second.